The scale type for the Dallaza Argeo device is being renamed so that its enum name matches the product name the user sees ("Dallaza Argeo") and the name already used in the scale-type list. The customer-transfer routine still refers to the old name, so the project no longer builds and this routine's Dallaza Argeo handling is lost. It must keep listing these scales with their serial port, querying them, and sending customers to them exactly as before.

This routine branches on Scale.Type in four Select Case blocks. In the list-view setup, a Dallaza scale adds its RS232PortName as a column and copies the serial settings onto mDallaza, because those settings must be in place before RequestScale runs. The status check calls mDallaza.RequestScale and shows ErrorDescription(200 + ErrorCode) when it fails. The customer loop calls mDallaza.SendCustomer(Scale, mCustomer). The reset block has an empty Dallaza branch. All four match on cScale.ScaleType.Dallaza. That member is being renamed to DallazaArgeo to line up with PublicVariables.ScaleTypes.DallazaArgeo and the "Dallaza Argeo:E(GT)-AF05" display name. The old name no longer resolves, so this file has to follow.

I am only updating the Case labels and leaving the branch bodies alone. The mDallaza field name is an internal name, and nothing requires it to change. I prefer a plain rename to keeping an alias member, because an alias would give the same device two names across the Select Case blocks. The same rename affects other cApplication parts and the tare-writing code, and those files need the same edit. Any remaining use of the old name elsewhere still needs a look. A test should check that the project compiles. It should also check that a Dallaza Argeo scale still gets its port column, that its serial settings are applied before RequestScale, that request errors are reported through the offset of 200, and that customers are sent through SendCustomer.